The loading-indicator test takes longer and is more fragile than it needs to be. To check that requests are counted and the count never drops below zero, it boots the whole game, waits for the start-up login screen, and then checks drawn text frame by frame. It should check only the counting, with no dependence on the start-up flow or rendering.

Right now the test opens a full Session, runs Start() until the GUIdorlaTroLogin screen appears, and waits ten frames. Its shown() helper then steps one frame and asks whether "loading_ro_a_2" was drawn. So the counting logic behind GUIManager.EnableLoading is only checked through the whole start-up path and the GUI draw list. If anything in start-up changes, or the loading image is renamed, this test breaks even though the counter itself is fine.

I'll build only the piece under test. I'll call Host.Reset(), put a GUIManager on a bare GameObject, and kick off its Init() coroutine. Then I'll read the enabled flag of the GUILoading component it owns. That assumes Init() adds GUILoading before it first yields, which I still need to confirm. I'll call Host.Reset() again at the end so no state leaks into other tests. The test should still pin down three things. Five extra disables leave the indicator off. Two enables followed by one disable leave it on. The final disable turns it off. I'm pulling the flow helpers into Session in the same pass, so the other test files get simpler, but that change is separate from this one.